Across the Wayfarer code, vector math is written with the fully qualified `UnityEngine.Vector3`, and elsewhere in the mod config and AI types carry long namespace prefixes. This clutters the code. I want these references to use the short names the files already import, with behavior unchanged.

This file calls `UnityEngine.Vector3.Distance` in three places. One checks approach progress against a 1.2f threshold. One checks chair progress against 0.4f. The third is the bed-occupancy test, which looks for a player in bed within 2.5f of the bed. Plain `Time.time` is used right beside these, so `UnityEngine` is probably already imported and the prefix is probably just noise. I'll shorten each call to `Vector3.Distance` and leave the thresholds and logic alone. This is part of a wider tidy-up. Other files drop the `Configuration.ModConfig` and `VikingAI.Profiles` prefixes, and one adds a `using VikingAI.Simulation` for `VirtualAgentDirector`.

The risk is ambiguity. If another namespace in scope defines a `Vector3`, for example `System.Numerics`, the short name will not compile or will bind to the wrong type. I still need to check the usings in this file. There is no behavior to test. A clean build and unchanged comparison results are enough.